Anyone calling FillSpectroWorkItems on the interface has to pass all eleven arguments, even to fetch one work item by account and record GUID. Callers should be able to give just the account and record GUIDs and leave every other filter empty, with unchanged behaviour.

The interface method FillSpectroWorkItems in the MixLogic namespace takes eleven arguments: the account GUID and record GUID, then worklist GUID, panel name, car make, SinceLastActionDate (in ticks), queue item GUID, sample status, brand name, measured-by user and product line. Callers such as the measurement page pass string.Empty eight times and 0 for the ticks only to get one work item. I plan to give every parameter after recordguid a default: an empty string for the strings and 0 for SinceLastActionDate. Those are the values callers already pass by hand, so results should not change. I prefer defaults to a second overload, which would mean more members for every implementer to carry.

Existing positional callers still compile. Implementations probably need a look so their defaults match, because C# takes the default from the static type at the call site. The NoReference variant takes the same filters and probably deserves the same treatment. A test should check that a call with only the two GUIDs returns the same list as the call with all explicit empty values.